Our mod.io upload flow has a few rough edges. Mods tagged "Tile", "Prop" or "AssetPack" break tag parsing, because only "Creature", "Symbiote" and "Slab" are recognised as category tags. Updating a mod without replacing media still wipes the remembered gallery file names. After a key-value-pair update, the locally tracked KVPs go stale. All three should behave correctly so that repeated updates work reliably.

The tag loop skips only "Creature", "Symbiote" and "Slab". Every other tag goes to Base32.FromBase32String to build an NGuid. The comment already admits that "Tile" or "Prop" makes that call throw and the exception propagates to the caller. So mods in those categories, and probably AssetPack mods as well, can't have their tags read. I'll add the three names to the skip list and reword the comment so it no longer calls those values failures.

For the gallery, the branch that isn't filling CurrentGalleryFileNames from ProfileDetails.imagesNames always clears the list. The update path then calls AddMedia(window, false), which ignores whether media should change. I'll pass ShouldUpdateMedia as the deleteOld argument and clear the names only when deleteOld is true. That way an update that keeps the existing media doesn't forget the file names later used to delete those images. I prefer this to dropping the clear entirely, because a real replacement still needs the old list reset.

Finally, after the KVP upload succeeds, CurrentKvp is never refreshed. I'll set it to a copy of Kvp, not a reference, so later edits to Kvp still show up as changes.

Tests should check that tags like "Prop" are skipped without an exception, that the gallery names survive when ShouldUpdateMedia is false, and that CurrentKvp matches Kvp after a successful update.